Several wizard files, this dimension-wizard file among them, still import namespaces they no longer use, such as RenveRex.Common.ViewModel.CubeWizard.Other and RenveRex.Model.Interface.BI4Objects. These dead imports hide the file's real dependencies. Each file should import only what it actually uses.

This file still imports RenveRex.Common.ViewModel.CubeWizard.Other and RenveRex.Model.Interface.BI4Objects. The wizard view models are now being reorganised: the cube and framework-tables wizard hosts live under RenveRex.Common.ViewModel.Wizard, and dimension items sit under DimensionWizard.Core. Given that, those two imports are probably left over in this file. It already imports Common.ViewModel.Wizard and DimensionWizard.Tabular, so the wizard types it needs should still resolve.

I am dropping only those two lines and keeping the rest of the using block as it is. Before I do, I still need to check that no type in this file resolves only through either namespace. A successful build is enough to confirm it. No behaviour test applies, because nothing runs differently. A sibling cube-wizard file drops the same CubeWizard.Other import, and I want the files consistent in this.